The value-set context menu in the engineering views has fallen behind the rest of the client and business layer, and it no longer compiles. Products and modules are now identified by GUID global ids, not integers. The row presentation types and the attribute value-set kinds have new names. The warning dialog is reached through the controller's shared instance, and saving goes through the data service. The menu should work again on the current model. It should still recognise product, module and template rows, ask once before changing anything, and save a multi-selection as a single commit.

Today the control gathers its working set in two ways. For product rows it calls `logic.GetXpoProduct` with `InstanceProductGlobalId` cast to `int`. For module rows it calls `moduleLogic.GetXpoModule` with `ModuleGlobalId` cast to `int`. Both are skipped when the id is null. The module lookup the business layer now exposes, `GetXpoModule(Guid moduleId)`, takes a GUID and finds the module by `GlobalId` in the session's unit of work. So the `int` casts are simply wrong now. I cast the nullable ids to `System.Guid` instead and keep the null checks in front of them. The product side probably follows the same pattern through the new instance-product service binding, but I still need to check that `GetXpoProduct` there takes a `Guid`.

The classification helpers test enum members that no longer fit the model: `CopiedProduct`, `CopiedModule`, `TemplateModule`, `SubModule`, `CopiedSubModule`, `Folder` and the customer and typical template variants. In their place I use the current kinds. A product is `Product` or `ProductProject`. A module is `Module` plus the `ModuleIo`, `ModuleLogical`, `ModuleScada`, `ModuleElectrical` and `ModuleDocument` kinds. A template is one of `TemplateElectrical`, `TemplateLogical`, `TemplateScada` and `TemplateDocument`. The mapping needs care, because any kind left out silently hides the menu for that row. Before settling it, I need to look through `GuiPresentationType` for any other module or template kind that should belong here. The old check let plain folders count as templates, and the new list does not, which I believe is intended.

In the activation check, an `IAttributeBase` enables the menu when its `ValueSetType` is a value-set kind. The old members `Valueset` and `Node` become `Key` and `Value`. I am treating that as a rename in the same order, but I need to check that no other member, such as a "none" value, ought to count.

Two call sites move to the current service shapes. `FormDialogController` is no longer used statically, so the cancelable warning goes through `FormDialogController.Instance`. The commit goes through `ServiceLocator.Get<IDataService>().CommitAll()` instead of reaching into `IUnitOfWorkProvider` for its unit of work. I could keep using the unit-of-work provider if it still exists, but routing through the data service keeps the client away from XPO session plumbing. The other obvious choice, committing each module as it is updated, would break the existing promise that a multi-selection is saved as a single commit. So the commit stays after the loop, and cancelling the dialog still returns before any flag changes. The added `Client.Utils` using is probably where `ServiceLocator` or a related helper now lives, which I still need to confirm.

The edge cases mostly carry over unchanged. A row with a null global id is still skipped, so `fItems` can end up smaller than the selection. That matters because the question text names `fItems.First()`, and if every selected row lacks an id that call has nothing to take. I need to check that the enabling logic keeps this path from being reached with an empty list. The lookup can also return null when no module with that GUID is stored, and the value then goes into `fItems` as it is. That is unchanged behaviour, but it is worth remembering.

Tests should pin down several things. Each new presentation kind should be classified as product, module or template, and the removed folder case should no longer count as a template. Attributes with `Key` or `Value` should enable the action. GUID ids should reach the lookups without any conversion. Confirming a multi-selection should call `CommitAll` exactly once, and cancelling should call it not at all.